The quadratic-equation tests change several coefficients before checking any roots. A setter that fails to update the roots could slip past unnoticed, because a later setter might refresh them. Negative leading coefficients are never tested, and neither is how X1 and X2 are then ordered. The tests should check the roots after every single change to A, B or C, for both real and complex coefficients. They should also fix the ordering when a is negative.

Right now both the real and the complex test on RównanieKwadratowe set B and C, and in one case A, B and C together, before asserting. If the B setter left X1 and X2 stale, the C setter that follows could still produce correct final roots and the test would pass. I want each setter to carry its own assertions. In the real case I can start from the equation giving −2 and 2 and set B to 3, which gives −4 and 1. Setting C to 4 then makes the discriminant negative, so the roots are null and ToString gives "Równanie nie ma rozwiązań". Setting A to −1 brings back the real roots 4 and −1. In the complex case I start from x² + 4 with roots −2i and 2i. Setting B to −3i gives −i and 4i. Setting C to −2 gives i and 2i. Setting A to −2 gives 0.5i and −2i.

The negative-A steps matter because X1 is computed with the minus sign before the square root. When a < 0, dividing by 2a makes X1 the larger root. The test should fix that ordering so a later "sort the roots" change can't alter it silently. A comment in the test should say so. I chose values whose roots are exact in floating point, so plain equality assertions are enough. Whether the setters currently recompute correctly still needs a look once these tests run.